The methods that read a Vector2 or Vector3 from an XML node name their locals x1, y1, z1 for the attribute strings and x0, y0, z0 for the parsed floats. The digits mean nothing and suggest some ordering that does not exist, so readers have to trace the code to tell text from number. The locals should have clear names, and behaviour must not change.

In both the Vector2 and the Vector3 reader, when the node is not null, the code reads the "X" and "Y" attributes, plus "Z" for Vector3, into strings. It converts each with System.Convert.ToDouble, casts the result to float and builds the vector. When the node is null it returns Vector2.zero or Vector3.zero. The only problem is the local names. The "1" marks raw text and the "0" marks the parsed number, but nothing in the names says that. I will call the strings xText, yText and zText and the floats plain x, y and z, since the floats are the values that go into the vector.

This is a rename inside each method only, so no callers and no signatures change. The parsing stays exactly as it is, including its culture-sensitive Convert.ToDouble and its lack of a null check on attributes. Changing any of that would mix a behaviour change into a cleanup. If there are tests, they should still confirm that a node with known X, Y and Z values comes back as the matching vector and that a null node gives the zero vector.